Many source files across the Automation, Forms, Analytics, SystemUtility, Integrations and DataSources areas carry piles of unused using directives. These add noise, slow reading and hide real dependencies. The imports should be cleaned so each file lists only the namespaces it actually needs, with behaviour unchanged.

This automation provider file imports several namespaces it probably no longer uses: Ellano.Data.Dynamic, Ellano.Data.Extensions, Ellano.Platform.Core.Infos, Ellano.Platform.Documents.Managers and Ellano.Platform.Final.Extensions. It also has an alias that maps ITenantFactory to Ellano.Platform.Core.ITenantFactory. I plan to drop all of these and keep the rest of the list, including the odd static import of BitVector32, which I'm leaving alone for now. Before removing the alias, I need to confirm nothing in the body refers to ITenantFactory. If something does, the compiler might resolve the name to a different type, or fail to resolve it at all. Extension namespaces also need care, because removing them can quietly unbind extension method calls.

The same cleanup goes across the sibling Infos, Requests and Managers files. A full build with no new errors or ambiguity warnings is the real test here, and the existing tests should pass unchanged.